The map and prop-selection tests miss one path: going back from a level to the map is never exercised. Also, the endless-scene test fails because a new player's missing level icon gets logged as an error, even though the game carries on. Both flows need reliable regression coverage.

The endless-scene test loads the scene named by GameSingleton.Instance.dicGunEndLessMatchChaper[1], checks that GunModelWidget exists, and then requires EngineHost.Errors to be empty. For a new player no level in that scene is unlocked, so its icon is missing. The code logs the error "报错啦" and continues. I don't want to change game behaviour just to quiet a log. Instead the test should allow only that exact message and still fail on any other error, so I assert that every entry equals it rather than dropping the check. A short comment will explain the reason.

The back-from-level test only checks that the prop selection reopens on the same level. I want to extend it: after that, call GameManager.Instance.BackToMapSelectMenu, wait 1.5 seconds, and assert that Level1/MathchLevel/MapCurrentNormalMaxLevel exists, which shows the map came back. The test's name should be changed to cover both outcomes. No other files need to change.